When the start loads the instructions viewer's scenes, the web tester entry scene, or the sign-in hub, those scenes come up empty. The launcher can hand off to them, but nothing useful runs there. The viewer and web tester flows should load their scenes with real content so they can be exercised end to end from the start.

Today the scene registration loop gives every name in Names an empty builder. It then overrides only the launcher with BuildLauncher and ModelGeneratorTester with its own builder. Any other scene the code loads, such as the viewer's DBIX scenes or the web tester's entry point, builds nothing. Those flows stop right after the hand-off. The builders for those scenes now live in their own classes, DbixScenes and WebScenes, each exposing a Register method. This file only needs to call them, and the header comment should say where the viewer's scenes are built.

Order matters. The calls have to come after the loop so they override the empty entries, just as the launcher's builder does. That assumes RegisterScene replaces an earlier registration, which I should confirm. DbixScenes.Register also fills the SceneWiring companion tables, and that should happen before any scene is built. A test should load each of those scenes by name and check that its root objects appear rather than an empty scene.